When the level is won, the fade-to-black overlay should reach full opacity in about three seconds. Today its speed also depends on how often the GUI is redrawn, so it can run noticeably faster than intended. Make the fade take a consistent three seconds.

Right now _fadeTimer is advanced inside OnGUI, by Time.deltaTime / 3 each call while _end is set and the timer is below 1. OnGUI can fire several times per frame, once per GUI event such as layout and repaint, and each call adds the same frame delta. So the fade can advance two or more times per frame and finish well under three seconds, with the speed changing based on input activity. Update runs exactly once per frame, so the per-frame delta lines up with real elapsed time there.

I'm moving the increment into Update with the same condition, _end and _fadeTimer below 1, and keeping OnGUI only for setting GUI.color and drawing _fadeTex. The timer can still overshoot 1 slightly on the last step. That overshoot already happens today, and the alpha saturates anyway, so I leave it as it is. A test should check that, once _end is set, _fadeTimer reaches 1 after about three seconds of frames, no matter how many GUI events happen per frame.